The shear wall check still casts ctx.Etabs.SapModel to cSapModel even though the property already has that type, as the other controls do. It also names the minimum vertical steel figure rhoMinv, which reads as a ratio when the value is really an area in mm2/m. The code should read plainly and match the other controls, and the report output should stay exactly as it is.

In InShearWall the model handle comes from ctx.Etabs.SapModel through an explicit (cSapModel) cast. InAutoModel, InDrift, InJointShear and InDrawings all drop that same cast, so the property is probably typed as cSapModel already and the cast does nothing. I'll assign it directly so this control matches the others. If the property turns out not to be typed that way, the build will fail, and that is the check I want. A runtime downcast that only fails inside ETABS would be worse.

In the pier loop, rhoMinv is computed as 0.0025 * sp.TwMm * 1000.0. The nearby comment says this is 0.25% of tw in mm2/m, so for tw = 200 mm it gives 500 mm2/m. That is an area per metre, not the ratio rho, so I'll rename it asMinVPerM. The formula, the > 0.0 guard that prints "-" for an unknown thickness, and the "0" format all stay unchanged. Behaviour should therefore be identical. A useful test renders the pier table for a 200 mm wall and checks that the column shows 500, and that a wall with no thickness shows "-".